The code that reads a file's key sets and works out a parent container's type talks to the connector directly. It repeats the interface lookup, the call and the error handling that the library's own export and type-lookup paths already do. Those copies can drift from the shared paths. I want these operations to go through the shared paths so errors, logging and checks behave the same everywhere.

Right now internalGetFileKeySets gets the interface from GetValidatedECMInterfaceForMethod("ExportFileMetadataToXMLString") and calls it with m_magic, the domain and the user. It runs SetErrorDefaults and DoThrow itself when the call returns false. The parent-type branch further down does the same with DetermineObjectTypeFromID, writing into an ok and errorID/errorText that are declared earlier in the method. Both hand-copy what the library already does for the public ExportFileMetadataToXMLString and for determining an object type. The folder lookup elsewhere has the same habit, calling GetFileDetails by hand instead of going through internalGetFileInfo, and it checks errorID != 0 as well as !ok. So the copies have already drifted.

I'll make internalGetFileKeySets call ExportFileMetadataToXMLString(new ECMObjectID(fileID)) and route the parent lookup through internalDetermineObjectTypeFromID. The LCDFType offset and the FilterData parsing stay the same. I go through these shared paths rather than building yet another small wrapper, because a caller then sees the same exceptions and log entries as through the public API. I still need to check that the shared paths throw ECMException with defaulted code and text when the call fails. I also need to check that an empty metadata string still comes back empty, since the parsing is skipped when metadataXML.Length is 0. I'll look at whether ok, errorID and errorText are still used elsewhere in that method. A test should pin down that an unknown file ID still raises ECMException with a code and message, and that key sets and container type come out unchanged for a normal file.